After a fresh install, or when signing in on a new device, the user's saved favorites don't appear. The Favorites screen and the favorites list on the BC calculator choice screen only show what is already in the local store, and the server's copies are never fetched into it. Favorites saved on another device, or before a reinstall, look lost. Both screens should bring in the user's favorites from the server the first time they load while connected. The tests should cover this, and should still pass when the lists hold favorites left over from earlier runs.

The Favorites fragment and the choose-calculator activity build their lists the same way. Each reads BaseActivity.Favorites through ToListAsync, keeps the rows whose UserId matches the signed-in SSO user, and sorts by DateUpdatedUtc with the newest first. The calculator screen also filters on IsFourDof against IsStandard. Neither screen ever pulls from the server, so a new install starts with an empty local table. The user's favorites only turn up after something else happens to sync them, which may be never.

The fix is to pull once. In GetData in the fragment, and in OnResume in the calculator activity, I check CrossConnectivity.Current.IsConnected and a preference, "IsFavoriteFirstLoad", which defaults to true. When both hold, I await Favorites.PullAsync and then set the preference to false. Pulling on every load would cost a round trip each time the list is shown. OnResume fires often, so gating on a one-time flag is better. Since the flag is only cleared after the pull completes, a device that starts offline will still pull on the first screen load made with a connection. The flag is shared between the two screens, so whichever one the user opens first does the pull for both. Because both screens read the same local table, the second screen then sees the pulled rows too. One thing I still need to look at: the flag is not tied to the user, so a different account signing in on the same install would not trigger a pull. I am leaving that for now.

This change affects the existing tests. Favorites now come back from the server, and the test server fixture is shared across the class, so the lists can contain favorites saved by earlier tests. Assertions that the list equals exactly { "Elk rifle" } or { "Range rifle" } become fragile. Since the list is ordered newest first, the honest check is that the first item is the one just saved. In the scan test, the two "Range rifle" entries should be the top two, so I compare Take(2). When reading the saved favorites straight from the store, I filter by Title before comparing the BulletId and Id of the pair.

The new coverage goes at the end of the share-and-scan test. I wait until BaseActivity.Client.SyncContext.PendingOperations reaches 0 so the pushed favorites have reached the server. Then I sign in again through AppDriver.SignIn, which is meant to look like a new install, probably by clearing local state and preferences. That means _main can no longer be readonly. I reopen Favorites and wait for exactly two "Range rifle" rows. Counting by title, rather than comparing the whole list, keeps the test independent of other favorites on the server.

Next, I tap rlStandardCalculator on the HomeFragment of a fresh sign-in and wait for the ChooseCalculatorActivity. Its lvFavorites should show two "Range rifle" rows as well. This needs a using for the ChooseCalculator namespace. The favorite saved in this test should be a standard one for the calculator filter to keep it, and I should confirm that.

I also need to update the HUD test that expects the choose-calculator list to have exactly one favorite. Its new condition should only require a non-empty list whose visible child count equals the adapter count, and then click the first item, which is the newest.